Some local variable names in the Hotmail reader code are misleading, and that makes the header decoding and inbox loading harder to follow and maintain. In the encoded-word decoding routine, the variable said to hold the "encoding" actually holds the character set name. Another variable is named as if it marks the start of the encoding name, but it marks where that name ends. In the inbox loader, the collected message list is called `List`, which reads like the type. Rename these so each name matches its value. Behaviour must stay exactly the same.

In the encoded-word decoder, the text between `iPos + 2` and `iEncodingStart` is the character set. It is lowercased and passed to `DecodeBase64String` as its second argument, yet the variable is called `sEncoding`. The encoding letter is a different thing: the code only uses `fBinary` for it, to choose between Base64 and the quoted-printable path (`ExpandQuotedCodes` after replacing underscores). `iNameOfEncodingStart` is `iEncodingStart + 2`, and the payload starts at that value plus one, so the name actually points at the end of the encoding designator. I'll rename these to `sCharSet` and `iEncodingNameEnd`. I am not restructuring the parsing, because the goal is readability with no change in behaviour.

In the PROPFIND inbox loader, a local named `List` of type `ArrayList` looks like a type reference and hides what it holds. I'll call it `messages`. Every use has to change together: the declaration, the `Add` in the `EndElement` case, and the count stored into `m_LoadInboxReturnValue` plus the return. There are probably no other references, since it is a local, but a compile will confirm that.

The substring arithmetic, `iEncodingLen`, and the return value must stay the same. Existing tests, or a quick check, should still decode a Base64 header word and a quoted-printable one with underscores to the same text as before. The inbox loader should still return the same number of messages and set `m_LoadInboxReturnValue` to that count.